Tapping the submit button on this view with an empty or non-numeric amount in the money field crashes the app instead of telling the user what is wrong. It should reject the input with a friendly prompt asking for a valid amount and stay on the page without sending anything.

Right now the click handler fills `model.RecommendPrice` with `Convert.ToDecimal(MoneyEdit.Text)`. It parses with the current culture, and anything unparseable, including an empty string, throws a FormatException. This runs inside an `async void` handler, so nothing catches the exception and the app goes down before any service call happens. The comment above the line already admits this. A try/catch around the conversion would also work, but `decimal.TryParse` says what I mean and skips exception flow for ordinary user mistakes. When parsing fails I show `DisplayAlert` with the `GlobalVariable.prompt` title, a message asking for a correct amount and a confirm button, then return early so the model is never submitted.

A null `Text` is the one case to keep as it is. `Convert.ToDecimal` returns 0 for a null string, so I skip the parse when the text is null and let the price stay 0. Empty and non-numeric text now get the alert instead of crashing. Parsing stays culture-dependent, as the comment notes. A test should check that "abc" and "" show the alert and send nothing, that a valid number sets `RecommendPrice`, and that null still yields 0.